The 64-bit registry path check (returning "Wow6432Node\" or "") lives inside the Wjp imaging framework's own code. The support framework needs the same answer. Two separate copies of the check would drift, and then components could disagree about which registry hive to read. There should be one authoritative check that every part uses, and its current behaviour must stay as it is.

Today Set64BitPath in the Wjp core framework does its own probe. It opens Software\Wow6432Node\MellaDor\HPActiveSupport under HKLM and looks for a Version value. If that is missing, it checks for Windows\syswow64\notepad.exe under the system drive's root. On any exception it returns "", and it closes the key in a finally block. I want this logic to belong to the support framework, so I'm moving it as-is into a public static SharedCommon.Set64BitPath in the support framework's Common.Utilities namespace. The internal Set64BitPath stays, reduced to a one-line delegation. That way existing callers inside the Wjp code keep compiling unchanged. Removing it and rewriting every call site would be noisier, and I gain nothing by doing that now.

The fallback order, the swallowed exceptions and the key closing on every return all move over exactly. The Wjp project needs a reference to the support framework assembly. Its now-unused usings, such as Microsoft.Win32 and System.IO, probably need a look. A test should pin that the wrapper returns exactly what SharedCommon returns, and that the result is either "Wow6432Node\" or "". Because these tests touch the registry and static state, test parallelization should be disabled.